Report and log loading assumes Windows path separators. On Linux or macOS, the hardcoded backslash subfolders and the backslash-only full-path check mean reports and logs under each root are not found, and full paths are not recognized. Loading should work across platforms.

Right now the loader builds the subfolder under each root as the literal "ACC\\Reports", or "ACC\\Logs" when reports is false. On a non-Windows filesystem that becomes a single folder name containing a backslash, not two nested folders, so the per-serial search for *.pdf or *.rmc finds nothing. The creation-date helper also decides whether filename is a full path by testing filename.Contains("\\"). On Unix a path like /root/ACC/Reports/x.pdf fails that test, so File.GetCreationTime is skipped and creationdate stays DateTime.MinValue.

I'll build the subdir with Path.Combine. For the path check I'll test for either '\\' or Path.DirectorySeparatorChar, so Windows-style names keep working and native separators are also recognized. I'm not swapping it for Path.IsPathRooted, because a relative path containing a separator must still count as a path. Other places that join paths with a literal backslash, such as the report output directory, need the same treatment. A test should check that a Unix-style full path sets a real creation date and is reduced to its file name.